Several scene builders each attach a CanvasScaler to a canvas and set its 1280x720 reference resolution inline. This includes the GameObjectHandle canvas, the map's UIMapCanvas and the fight UI. Each canvas should scale from the game's 1280x720 layout in one consistent way, so the resolution cannot drift between scenes.

Right now the GameObjectHandle canvas, the UIMapCanvas and the UIFight canvas each get a CanvasScaler with a referenceResolution of new Vector2(1280f, 720f), written out at each call site. The UIMapCanvas call uses a bare CanvasScaler, and the other two use the fully qualified UnityEngine.UI.CanvasScaler. The 1280x720 layout size already lives in the shared helper class, which sets sizeDelta on a RectTransform. So I'm adding a static ScaleCanvas(GameObject) helper next to it that adds the scaler and sets the resolution, and every site calls that instead.

I'm keeping it separate from Canvas() rather than folding it in. Other canvases, such as EffectCanvas, are created without a scaler, and changing their scaling isn't wanted. Behaviour at the three sites should stay the same: one CanvasScaler with a 1280x720 reference resolution on each. The real check is that these canvases still carry that scaler, and that EffectCanvas still doesn't get one.